Some encoding lookups in this file read as if they pick a specific encoding when they do not. One reaches the ASCII encoding through UTF8Encoding, another reaches UTF-8 the same way. Readers can misjudge which bytes get hashed or URL-encoded, so the code should name the encoding it actually uses.

Two places in this file reach static encodings through a subclass. In the MD5 helper, `UTF8Encoding.ASCII.GetBytes(s)` resolves to the inherited static `Encoding.ASCII`, so the input really is ASCII-encoded, and the comment above it says non-ASCII characters become '?'. The prefix still suggests UTF-8. In the URL-encoding helper, `UTF8Encoding.UTF8` is just `Encoding.UTF8`. Both calls already behave correctly, and the only problem is that they mislead the reader. I will access both through the base `Encoding` class, so the hash bytes and the URL encoding stay exactly the same.

I will not swap the hash to UTF-8. That would change digests for any non-ASCII input and break matching with whatever compares against them. The same cleanup is probably being done in the encryption helper, where `ASCIIEncoding.UTF8` appears. A test should check that the MD5 of a string with a non-ASCII character equals the MD5 of that string with '?' in its place, and that URL-encoding output with utf8 true and false is the same as before the change.